A bookmark that has no description can wrongly get another bookmark's description. This happens when its title is the end of a later bookmark's title, for example "Note" and "Last Note". Each link should keep only its own description, or none at all.

Today the description is found with a regex built from `Regex.Escape(sTitle)` followed by `</A>\n<DD>`. It captures text up to the next `\n<DT>` or `\n</DL>`. The pattern is anchored only on the title text, so a link titled "Note" also matches inside "Last Note</A>\n<DD>Last note". The untagged, description-less "Note" link then picks up "Last note". I could try to anchor on `>` before the title, but the title match already holds the link's own tag text. It is the same `collTitle2[i]` that the TAGS are read from. So I build the pattern from `Regex.Escape(collTitle2[i].Value)` instead. That pattern probably carries the HREF and attributes, so it cannot match a different link. I still need to check that the title regex's match ends with `</A>`, since the new pattern goes straight on to `\n<DD>`. I also update the comment to say that the note comes from that same match.

The test fixture should have a suffix title with no description, followed by a longer title ending in that suffix that does have one. Here these are "Note" and "Last Note". The test must pin down that "Note" gets an empty description and "Last Note" gets "Last note". The existing "Foo (bar)" case with parentheses should still resolve "About foo".